Several scene-builder classes in CalveNor.Scenes (tic-tac-toe, draughts, snake, the 2048-style game and others) each carry their own private helper for creating a named child GameObject under a parent. These copies have drifted apart: some take only a name, one also takes a position, one takes an active flag. That duplication makes the builders harder to keep consistent and easy to get subtly wrong. I want one shared way to create child objects that all scene builders use. The scenes they produce must stay the same as today.

In this tic-tac-toe builder, a private static Child(parent, name) creates a new GameObject with the given name and calls transform.SetParent(parent.transform, false), so the child keeps identity local values under its parent. Every object in the scene goes through it: the camera, the grid and its nine Cella objects, the sign container, the audio object, the Righe group and its line objects, and the two pools with their X and O prefabs.

The need is duplication. The snake builder has a name-only helper of its own. The 2048-style builder has Child(parent, name, bool active = true), which also calls SetActive. The draughts builder calls a Child(parent, name, Vector3). Each is a few lines, but they are copies of one idea with small differences, and a fix or convention change in one does not reach the others. Those builders already call a shared static Make for Make.Set, so I will put child creation there as well. It will have overloads for name only, name plus an active flag, and name plus a Vector3. I could keep the local helpers and just make them agree. That would still leave several copies to keep in step, so a single shared one is better.

For this file the work is simple. I delete the local Child and replace each call, including the two inside Pool, with Make.Child(parent, name). The shared name-only overload must behave exactly like the one I am deleting. That means parenting with worldPositionStays false and not changing the active state, so that Cella positions and the pool prefabs, which Pool itself deactivates, turn out as before. There is one edge case in how the overloads will resolve. A call with a bool must never pick the Vector3 overload, and a call with no third argument must not be ambiguous if the bool parameter has a default value. The Vector3 overload also needs a look: the draughts helper is removed, and I have to check whether it set position or localPosition, because the draughts camera and board depend on which one it was.

Beyond the files I am touching, other scene builders probably have their own copies too. I need to search the whole project for any remaining local Child definitions so none is left behind. I also need to check that no other class of the same name in these namespaces conflicts with Make.Child.

A test should build the tic-tac-toe scene and check the result. Each named child must sit under the expected parent: Cella0 to Cella8 under Griglia, Riga objects under Righe, and X and O under their pools. Local position, rotation and scale must be identity where the builder sets nothing, and objects must stay active unless the builder turns them off. Similar checks for the bool and Vector3 overloads would cover the other builders.